A single oddly named constant, ArrowHitWidth69, is reused across many unrelated places: a capture-test crop size, a window-width margin, a frame-stall threshold in milliseconds, a login card margin, a canvas offset, and an avatar image height. The name fits none of them and ties them together for no reason. Each place should state its own plain value of 80, so that changing one cannot silently change the others.

In this file, the luminance check crops a rectangle whose top-left corner is at the marker point before scaling it to one pixel. Each side is ArrowHitWidth69 times the monitor scale for that axis, with a floor of 8 pixels. The crop size has nothing to do with arrows or hit widths. The same name also appears as a stall threshold in milliseconds, as layout margins and offsets, and as an image height, so one shared identifier carries several unrelated meanings. I will write 80 directly at each site. These sites currently expect 80, probably the constant's value, so the change should not alter behaviour. I am not creating a new shared constant, because that would bring back the coupling I want to remove.

The Math.Max(8, …) floor stays, so small scale factors still give a crop of at least 8 pixels. The luminance sample then still comes from inside the marker. The edits in the other files go in together with this one. After that I still need to search the project for remaining references before I can delete the constant. A test should pin down the crop dimensions at scale 1 and at a very small scale where the 8-pixel floor applies. Other checks should confirm that the stall log ignores gaps of exactly 80 ms and records anything longer.